When saving an hour type together with a new rate, a rate or start date that cannot be read (for example "abc" or a malformed date) is only noticed after the hour type has already been saved. The save then fails halfway: the hour type is stored but no rate row is written, and the user gets no clear message. Invalid rate or date input should be caught before anything is saved, with a clear Dutch message saying the save was aborted. Valid input should be saved exactly as it is now.

Right now the handler calls BewaarFormulier first. Only after that does it fetch a rate number through HaalSysteemTabelIntOpNaam("UursoortTariefNummer") and build the insert into the UursoortTarieven table. The start date and rate are converted inline with Convert.ToDateTime and Convert.ToDouble in the current culture, and then written in invariant form. If tbTarief or tbIngangsdatum holds text that does not parse, the conversion throws during the SQL string build. The comment next to it already admits this: the failure comes after the hour type has been saved. So the user ends up with a saved hour type and no rate, and sees an exception instead of a message.

I want to parse both values up front. I'll use double.TryParse with NumberStyles.Float | AllowThousands and DateTime.TryParse with DateTimeStyles.None, both in CultureInfo.CurrentCulture, and run them before BewaarFormulier. If either fails, I show a ScriptaMessageBoxNew message and return, the same way the earlier guard in this method does. The parsed dTarief and dtIngangsdatum then feed straight into the insert, so nothing is parsed twice. I'm not wrapping the existing conversions in try/catch because that would still fire after the save. The uursoort number is still converted with Convert.ToInt32 at insert time, and I leave that alone. Since this method never reads a rate number before the save, an early return also avoids using one up. I'll update the comment so it matches the new order.

One edge case: AllowThousands in a Dutch culture accepts "1.250,50" as 1250.5, and Convert.ToDouble probably behaved the same way, so valid input should keep working. A test should show that "12,50" with a valid date still ends up as 12.5 in the SQL. It should also show that "abc" or an invalid date shows the message and leaves BewaarFormulier and the insert uncalled.